The UI code, like much of the project, refers to a `Unity.Netcode` namespace, a `NetcodeTime.NetworkTime` nesting and `Pelberio.Shared` / `GameUiToolkit` imports that do not match the networking package the project builds against. It should compile against `Unity.NetCode` and keep reading the server tick.

This UI class imports `Unity.Netcode` and reaches the tick singleton as `Unity.Netcode.NetcodeTime.NetworkTime`. It uses that type in two places: when it builds `networkTimeQuery`, and when it reads `ServerTick` after checking that the query matches exactly one entity. The real package namespace is `Unity.NetCode`, and there `NetworkTime` sits directly in that namespace, not inside a nested `NetcodeTime` type. So the namespace casing and the extra nesting are both wrong. Other files show the same mismatch: generated serializers, input helpers and a system that calls `RequireForUpdate`. The whole project has to move together, because fixing one file leaves the rest unresolved.

In this file I switch the using directive and both fully qualified references to `Unity.NetCode.NetworkTime`. I am also dropping the `EVTATOR.GameUiToolkit` and `Pelberio.Shared` imports. I still need to check that nothing in the rest of the file depends on them. `GhostOwnerIsLocal` and `ClientServerTickRate` should resolve through the new using directive. The check that the query matches exactly one entity, and the `ServerTick` read inside it, stay as they are. A useful test is that the file compiles and that `currentTick` follows the server tick while a client is connected.